Our UI code clones template components with Unity's Instantiate and then casts the result with "as SomeType", even though the call already returns the template's type. The cast is redundant noise. I'd like these clone sites cleaned up across the controllers. Behaviour should not change.

In LeagueRankIcon, both loops that build reward icons call Instantiate(Resource, Resource.transform.position, Quaternion.identity) and then apply "as GuildRewardResource". Unity's generic Instantiate overload probably returns the same type as the template it is given. If so, this "as" never changes the type. It only hides what the call returns, and a reader could think the result might come back null. The same pattern is used in MailController.AddRow, PooledUIItemContainer, the Pve reward and friend icons, UILocalize rules, and RankController's rank rows. In generic code like AddRow<T>, that generic overload is probably what is doing the work.

I am removing the cast and keeping each existing declaration, whether it is var or an explicit type. That way each variable keeps its current static type, as long as the field types already match. I still need to confirm that Resource is typed as GuildRewardResource and that every other template field has its declared type. Otherwise the build will fail. A compile across the project, plus a quick check that the icons and rows still appear and get parented and scaled correctly, should be enough.